The Doppler shown for the sun (and, in one path, the moon) changes with whatever DX locator is typed in, when it should always be the home station's. Typing a latitude or longitude by hand, for example starting with a minus sign, makes the real-time timer fail until a full number is entered. One malformed line in a decode scan throws away every line after it. Two constants in the position maths are also wrong: the Earth-radius factor should be 0.99833 and two-pi should be 6.28318530717959. Fix all of these so the displayed values can be trusted.

In obj_position the home station is worked out first, and then ISat is moved to the DX locator for a second IsVisible call. That second call passes latt by reference, and latt is the slot that receives the range rate. So the home range rate is overwritten with the DX one, and tempti, which starts from latt and feeds the Doppler, ends up as the DX value. The sun path is worse. It re-runs IsVisible ten minutes earlier (difrot, 600 s) while the observer is still at the DX position, and then subtracts from r2, the DX range. The sun's Doppler therefore follows the DX locator completely.

The smallest correct fix is to give the DX call its own range-rate variable, latt2, so latt keeps the home value. In the sun branch, I set ISat.ObsLat and ObsLon back to the home values from textBox28 and textBox29 before the earlier-time call, and take the difference from r instead of r2. I am keeping the existing order, home first and then DX, instead of swapping it. The summary says the observer is left at the DX position afterwards, and later code probably depends on that. After this change only the sun path leaves it at home, and I will update the summary to say so. The backup routine in the other file has the same shape and needs the same two fixes.

Reading textBox28 and textBox29 with Convert.ToDouble throws FormatException when the box holds something like "-" or is empty. timer1_Tick calls obj_position on every tick in real-time mode, so partial typing breaks it. I will catch only FormatException around that call, so real faults still surface, and the position simply waits for a number. In calculate_locator and mylatlon_changed the same conversions currently sit outside their try, so they should move inside it. That way a half-typed latitude leaves the locator box alone.

Both line scans rely on an outer catch, so any throw ends the whole scan silently. The first scan checks its bounds while looking for "CQ", but it still reads templine[a+2] without a length check. It can also fail when no number comes before the token. The second scan's while loop has no length check at all. When "CQ" only appears inside a word, it runs off the end, and when "CQ" is the first token, templine[a-1] is out of range. I could add separate guards for each of these cases. A try around each line's body covers all of them, including parse failures, and skips only the bad line. That is exactly the behaviour I want, so I will use it and rewrite the comments to match.

The two constants are simple typos. In the formula for the topocentric radius, rho should be .99833 + .00167·cos(2·lat), not .99883. twopi1 has a digit wrong: 6.28310… should be 6.28318…. Both shift the topocentric results a little, so it is worth checking that any values pinned by existing tests still hold.

The tests should run both obj_position and obj_position_backup with the sun selected. Each one records textBox66 with checkBox12 checked, then unchecks it, enters PF95 in textBox4, and asserts that textBox66 has not changed. For the entry path, typing "-" into textBox28 should make a tick report failure and leave textBox72 as it was, and "-33.9" should then tick normally. A scan fed one short or leading-"CQ" line between valid lines would also be worth pinning down, to show the later lines still appear.